When a helicopter rocket hits the player or a wooden tower, the game puts away whichever active object named "Rocket(Clone)" it finds first. With two rockets in the air, that can be the wrong one, and the lookup fails outright if none is active. Each rocket should put itself away when it collides, and others should keep flying. The wave tests should also cover the gunship wave: how fast the gunship travels, and that, once hovering, it actually damages the player.

Today RocketCollision.OnCollisionEnter uses GameObject.Find("Rocket(Clone)") on a Player or WoodenTower hit. That returns the first active object with that name, which need not be the rocket that collided. It also throws if none is active. The fix is for the script to deactivate its own gameObject. A tag-based lookup or a shared registry of rockets would keep the same ambiguity, and the colliding object is already known.

The rocket test needs a second, distinct rocket to show the difference. I will instantiate the helicopter's HeliFiringRockets.rocket prefab at (0, 200, 0), well away from anything it could hit. I keep it inactive until after the real shot, so the test's own Find("Rocket(Clone)") still returns the fired rocket. Then I activate it. After 0.4 seconds the fired rocket must be inactive and the extra one must still be active. Under the old lookup, the spare rocket could be the one switched off.

In the wave-order test I will check the gunship wave while it is current. It should cover 15 units in one second, within a tolerance. I will then run until HeliInstantiate.isRotateTowardsPlayer turns on, giving it at most 10 seconds, and measure how much Player.playerHealth drops over 1.5 seconds. To credit that drop to the helicopter, I first turn off Soldier1, Soldier2 and MiniTankBullet so they cannot hurt the player. The drop is held to a loose band of 0.4 to 0.4 × 30. That proves damage happens without tying the test to frame timing. I still need to check that nothing else in level 1 damages the player in that window.